The enemy tests for the old levels start their levels through a private helper of their own, while the general old-level tests already have a helper for the same job. The two build the same preferences ("SoundOn" on, "FirstTime" off, plus any extras) but are kept separately, so any change to how an old level is opened or its intro skipped has to be made twice and can drift. All old-level tests should open levels the same way, and the enemy tests should keep checking exactly what they check today.

Today OldLevelEnemyTests has a static Skip(level, prefs) that calls Start("Level" + level, ...) with "SoundOn", "True", "FirstTime", "False" followed by the extra prefs, then runs "wait 0.1", "click SkipBtn SkipAnimation", "wait 2". OldLevelTests already has a static Level(n, prefs) that builds the same leading four preferences into an array and copies the extras after them. Level is private to its class, which is probably why the enemy tests wrote their own copy instead of calling it.

I want one helper to own this. Rather than moving Level into a shared base class (both classes derive from Play, which might be a natural home), I make Level internal and call OldLevelTests.Level from the enemy tests. That keeps the change small and leaves Play alone; a shared base class can come later if more test classes need it. Skip then goes away entirely, and the four callers switch over: level 9, level 1 twice, and level 3 with "TotalCash", "100".

The edge case is timing. Skip ends with a 2-second wait after clicking the skip button, and I need to check what Level does after Start, since it probably ends with its own skip and a shorter wait. The level 9 test asserts on animation state right away, that the first shot has not happened and that Patroller and Leader are in particular clips, so it depends on how much time has passed. I add "wait 1.7" there so the time after the skip roughly matches what Skip gave it; I should confirm this against Level's own waits. The level 1 and level 3 tests begin by firing or applying damage and then wait or poll with loops of their own, so they should not need the extra time.

The tests themselves stay the assertions: after the switch, each of the four enemy tests should still pass with its existing asserts unchanged. If the level 9 checks on Patroller's Walk/LookAround/Smoke or Leader's Address/Point become flaky, the extra wait is the knob to revisit, not the assertions.